The file list misbehaves in several places. Select All runs one row past the end of the list and does not clear the earlier selection first. The total label is not refreshed when rows are added and more than one row exists. A failing click on a row's remove (X) button throws into the window and leaves the mouse captured. A name on the command line that is not a file stops the files after it from being added. Resetting titles can leave a full path as a title. I want each case handled cleanly and covered by tests.

The SelectAll branch in FileListControl loops from 0 To FilePanelRow.Count. That bound is inclusive, so it asks for one row that does not exist, and it never clears the rows already selected. I will clear the selection with SelectRow(-1, False) and loop to Count - 1. The add path raises FileRow_Changed only when Count() is 1 or less; above 1 it only hides the rename box. Anything that listens for FileRow_Changed, probably the total label, is therefore never told about a larger list. I will keep hiding the rename box when Count() > 1 and then always raise the event, still with Nothing as its arguments. FilePanelRemove_Click reads the row index through CallByName with a member name whose meaning is unclear. When that read fails, the exception reaches the window. I will catch it and log it through LogsForm_Add with a " >> FilePanelRemove_Click" suffix, so the failure is recorded and does not escape.

In MediaTools the File.GetAttributes call sits outside the Try. A name with no file behind it therefore throws before any handler runs, and the rest of the list is never processed. I will move the call inside the Try, so that file gets the "cannot read" message and the loop carries on. The name in that message is taken from the last separator onward, which keeps the separator itself. I will take the text after it, using + 1, which also gives the whole string when there is no separator. The title reset in FrmMain assigns the media-info filename directly, which can be a full path, so I will pass it through Path.GetFileName.

For the tests, the list helper's record will carry the full path as its Title line, probably so the title reset has a path to cut down. The tests should check that Label_FileListTotal starts with "3" after three rows are added. They should check that SelectAllMenuItem selects exactly {0, 1, 2, 3} after a partial selection. They should check that clicking a row's remove button puts "FilePanelRemove_Click" into frmLogs' error box. The command-line test should feed a missing name between two real files and expect the message, both rows added, and the main form enabled.